In the roulette screen, using the "repeat last bet" action more than once makes the list of previously bet boxes keep growing. Old entries stay in the list, so bets get duplicated or carried over. Each repeat should rebuild the previous bet exactly as it was saved, no more.

In two places, Roullate_0_Manager restores the last bet. It reads lastChips0_data and lastBet0_data from PlayerPrefs, then loops over old_chips_data. For each saved index it appends AllBox_LIST[index] to Last_BETBOX_LIST. Neither branch empties Last_BETBOX_LIST before the loop. So a second restore, or a restore after the list was filled elsewhere, adds on top of the old contents, and whatever later walks the list sees the same boxes repeated. That is the probable cause of the duplicated bets.

The smallest fix is to call Last_BETBOX_LIST.Clear() just before each loop. Both branches then rebuild the list only from the saved data. I'd put it in both branches rather than in a shared spot, because each branch fills the list on its own path. I still need to check whether other code relies on the list keeping entries across rounds. A test should restore the same saved bet twice and confirm that the list count matches old_chips_data.Count.